The SuperOffice login with username and password has no test coverage. A wrong password should leave no session and show its warning window only on the first failed attempt, not on every retry. A correct password should then log the user in. We need a test that guards this behaviour.

Nearby tests build a context with Kontekst.Lag, set fields through Kontekst.SettFelt and call private members through Kontekst.Kall. Hjelp.KjorOgLukkVinduer runs an action, closes any windows it opens and returns them. I can use it to count warnings.

The test configures CRM version 3 with crmSoUser "ola" and sets crmSoPw to a wrong value. It calls SOlogin twice. Both calls must return false. The first call must produce exactly one window and the second none. This pins down the "warn once" rule, so a user retrying in a loop is not flooded with dialogs. The test then switches to the correct password on the same context. This proves the earlier failure state does not block a later successful login. Afterwards SOlogin must return true and SoContext.CurrentIdentity.Name must be "ola".

I still need to check two things: which password the SuperOffice test double accepts (probably "sommer2024"), and what the 20 passed to KjorOgLukkVinduer means. I leave the production code alone and only add this test.